The analytics-request filter in the browser privacy policy works, but it is hard to read. Its local variables have names like `result`, `value` and `left` that don't say they hold the parsed URI, the host and the path. The collector host set is built with explicit casts that add nothing. Anyone reviewing which requests get blocked has to decode these names first. Please make the method read plainly, with names that describe what each piece is. Blocking behaviour must stay exactly the same for every URL.

`ShouldBlockKnownAnalyticsRequest` returns false straight away in four cases: a top-level navigation, a download, a URL that does not parse as absolute, and a scheme other than http or https. For any other request it takes `IdnHost`, trims a trailing dot from it, and gets the unescaped path. Google Analytics hosts (the apex, any subdomain, and analytics.google.com) are blocked only when the path is exactly "g/collect". The Metrica hosts live in a frozen set of twenty names compared ordinal-ignore-case. For those, the request is blocked when the path is "watch" or starts with "watch/". The logic is sound. The problem is that the out variable is `result`, the host is `value` and the path is `left`. Each condition only makes sense once I map those names back in my head.

I plan to rename them to `uri`, `host` and `path` and change nothing else. I could also fold the nested Metrica check into one boolean expression, or pull the Google host test into a helper. The code invites both. I'll leave the control flow as it is, though, so the review can confirm behaviour is unchanged just by comparing the conditions. The comments explaining the trailing-dot trim and the "watchlist" case still match the code, so they stay.

The casts in the set's initializer to `IEnumerable<string>` and `IEqualityComparer<string>` are noise. Once I drop them, generic inference has to land on the same `ToFrozenSet` overload with T as string. A `string[]` converts to `IEnumerable<string>`, and `StringComparer` implements `IEqualityComparer<string>`, so inference should resolve cleanly. I still need to confirm there's no ambiguity error and that the comparer is really passed through, not silently dropped. Losing it would break case-insensitive host matching. I also need to check that the name `uri` doesn't shadow anything in scope.

The deferred action queue and the viewport sizing code have the same kind of naming problem: generated-looking locals like `num` and `drainCompletion2`, plus redundant casts such as `(object)` in `ThrowIfNull`. They probably get the same cleanup, so the browser layer reads consistently. Those changes should also be pure renames. The one exception is the viewport code, where literal limits are replaced by named constants that have to carry the same values.

The existing tests should pass with no edits, and that's the real check. If coverage is thin, I want these cases pinned down:
- an uppercase host and a host with a trailing dot are both still blocked
- "g/collect" is blocked but other Google Analytics paths are not
- "watch" and "watch/1" are blocked but "watchlist" is not
- top-level navigations and downloads to collector hosts pass through
- non-http schemes return false
- a percent-encoded path matches once unescaped